The master server's manifest request path calls the 16-byte value it reads from a short request body a "data key", both in the constant and in the comment. That value is really a session id, used to look up a published manifest. The misleading name makes the protocol harder to follow and suggests it carries key material. The code should call it what it is, with no change in behaviour.

In the OpManifest handler, a body of at least MasterProtocol.AuthSize publishes a manifest. A body shorter than DataKeyLength (16) is answered with StatusBadRequest. Anything in between has its first 16 bytes copied into a buffer named key, which is passed to directory.GetManifest, and the result is replied with StatusOk. The value identifies which session's manifest to fetch, so "data key" is the wrong word. The comment repeats the confusion by saying a shorter body "carrying a data key asks for one."

I rename the constant to IdLength and the local to id, and reword the comment to say session id. The value 16, the bounds checks and the reply statuses all stay as they are. I'm not renaming the GetManifest parameter or touching the directory, and I won't add a new protocol constant. The other file says nothing changes alongside this, and a purely local rename keeps the scope small. DataKeyLength looks private to this class, but I still need to grep for it. A test should pin down the unchanged behaviour: a 15-byte body gets StatusBadRequest, and a body of at least 16 bytes but under AuthSize returns the manifest for its first 16 bytes.